The tournament finalize test passes "participant" as the place reward key. That does not match the place-range keys now used for the daily_cup rewards, so the finalize step does not exercise a real reward entry. Point the test at a valid key so it checks the reward payout it claims to check.

The test builds a FinalizeTournamentParams for "daily_cup" with the state's UID and PlaceRewardKey set to "participant". It checks two things. At the tournament's EndTime, finalizing throws InvalidTransformationException. At FinalizeSpanTicks it succeeds, and per the comment the place reward is paid and the state archived. The reward data for daily_cup probably keys rewards by place bracket, with a key like "11+" for places beyond the top ten. "participant" then no longer names a real reward, so the success path either fails or never pays anything.

The smallest fix is to change the key in the test to "11+". I leave the timing checks alone. I should still confirm that "11+" is the exact key in the fixture's reward configuration and that any later assertions on the paid reward match that bracket. The test should keep pinning down that finalizing too early throws and that finalizing after the finalize time pays the reward under that key.